Under Mono, the sketch test has to run in its own application domain. The start's test makes EditorUi fail to load, and then EditorSketch and PropertyContainer fail in the same domain for every test that uses them. The test that causes the poisoning should be isolated instead, so the other tests can run plainly.

Right now AnExperimentPlacedInTheSketchStaysAliveAndSelected creates a separate AppDomain and runs its body through DoCallBack, then unloads the domain. The reason is that once the start's test has made EditorUi fail to load under Mono, anything holding an EditorUi fails too. That guard sits on the victim, so any other test touching EditorSketch or PropertyContainer would each need the same wrapping. It makes more sense to move the isolation to the one test that breaks the load, TheHostOpensTheEditorOfEachInstrumentUpToItsUserInterface in HostTests. The sketch test then goes back to a plain [Fact] body.

There are also several copies of the "prepare, create, instantiate host" code. I'll fold them into one internal helper in HostTests, NewHost, that returns the EditorHost. The callers use its Editor property, and GlobalListTests.NewEditor goes away. The check is that the sketch test and the other framework tests pass when they run in the same domain as the host test.